Group header titles in the navigation bar are measured with a spacing constant passed where text format flags belong, so measurement uses arbitrary flags instead of the ones the title is drawn with. Title measurement should use proper text format flags so header sizing and layout come out right.

The method that measures a group's title calls GdiUtilities.MeasureText with GroupHeaderElementsSpacing as its format argument. That constant is a pixel gap of 4 between the image, title and expand button, and its doc comment even says it doubles as the text format flags for measuring. Reusing a layout gap as a flags bitmask is wrong: the value 4 is read as whatever TextFormatFlags bit it matches, not as a chosen formatting mode. If anyone ever changes the spacing, the measurement quietly changes too.

I'll pass (int)TextFormatFlags.VerticalCenter explicitly. That decouples the two meanings, and I'll trim the constant's comment so it describes only the spacing. The flags used at paint time still need a look, since measuring and painting should probably agree. The null-title ArgumentException check stays as it is. A test should check that the measured title size no longer changes when GroupHeaderElementsSpacing changes.